The SCIM provisioning tests check that creating a user returns 201 Created, but nothing checks the response's content type. SCIM clients expect the SCIM JSON media type on responses. A regression there would go unnoticed, so the user-creation helper should also assert the media type.

Right now CreateUser passes the result of Send straight into Json with HttpStatusCode.Created. That checks the status and parses the body, but it throws away the HttpResponseMessage. Because the response object is never kept, nothing can look at its headers. I want every test that provisions a user through this helper to also confirm that the server answers with the SCIM media type. The file already has a ScimJson value for that, which I compare against response.Content.Headers.ContentType?.MediaType.

I'll split the call so the response goes into a local, then pass it to Json for the status and body, then assert the media type. Comparing MediaType rather than the whole header lets a charset parameter through without failing. The null-conditional covers a missing Content-Type, which then fails the assertion cleanly instead of throwing. Putting the check inside the shared helper means every user-creation path is covered without touching each test. The returned id is unchanged.